The trains panel in the HUD menu leaves stale rows behind when a train moves between its sections. If a train at a semaphore reaches the platform, its row appears under "just arrived" but the old row stays under "at semaphore", and that section's "none" text can be wrong. If the same reporting number is tracked in two sections at once, the cleanup can also clear the row that is still valid. Each section should show exactly the trains currently in its list, and a row should go away only from the section its train has left.

At the start of each Update the panel gathers every reporting number shown in atSemaphoreTrains, justArrivedTrains and waitingToEnterTrains into one flat list, nonUpdatedTrains. Each of the three passes (TrainsAtSemaphore, WaitingToEnter, JustArrivedTrains) calls CheckOrCreate for each train and removes that train's reporting number from the list. Whatever is left is then looked up in all three dictionaries, and every dictionary that holds that key has its item cleared and the key removed.

The flaw is that the list does not record which section a number came from. Take a train that has just left the semaphore and arrived. Its number is in the list because atSemaphoreTrains still holds it, but the just-arrived pass removes that number because the train is in JustArrivedTrains. Nothing remains to show that the at-semaphore entry is stale, so that row is never destroyed. The reverse problem also exists. A number held in two dictionaries appears twice in the list, and only one copy is removed. The leftover copy then clears the number from every dictionary, including the section where the train is still listed. The old comment already describes this second case.

I want each pending entry to carry its section. So I will make the list hold pairs of the dictionary and the reporting number. Each pass removes only the pair for its own dictionary, and the cleanup clears and removes the key from just that dictionary. Tuple equality compares the dictionary by reference and the string by value, so List.Remove finds the correct entry. I could instead keep three separate lists or sets, one per dictionary. The combined list keeps the three passes symmetric and keeps the cleanup to one short loop, so I prefer it. Building the pairs uses Select. The file already calls Any, so LINQ is probably imported, but I should confirm. The doc comment and the duplicate warning need updating.

Edge cases: keys within one dictionary are unique, so each pair appears at most once. If a source list holds the same train twice, the second Remove finds nothing and does no harm. Keys that CheckOrCreate adds during the passes are not in the list, so new rows are never cleared. The cleanup only changes the dictionaries, not nonUpdatedTrains, so changing them inside the ForEach is fine.

The panel test should move a train from the semaphore to the platform and not simply empty the trains collection. After Update it should check that AtSemaphoreContent has no children and that JustArrivedContent still holds the train's content, which the test expects to be two children. It should also check that the zero texts are correct. This covers both the stale-row case and the over-clearing case.